The image-store lookup that decides whether an added image duplicates an existing one is cluttered. Its loop variable has an odd numbered name, and the byte-array conversion in the image comparison allocates throwaway buffers only to read their type. This should be a readability cleanup with exactly the same behaviour: same duplicate detection, same reuse of existing items.

In the add path, the loop over `_images` uses a variable called `pair2`. It is unclear why it is numbered, since there is no `pair` or `pair1` beside it. I'll rename it to `pair` and keep the body as it is. The loop still returns early when the key equals `item.Id`, still calls `doImagesMatch` by ref, and still reuses the stored item with `bNew = false` before breaking. In `doImagesMatch`, two one-element `Byte[]` arrays are created only so that `GetType()` can be passed to `ImageConverter.ConvertTo`, and then they are overwritten straight away. Each call even uses the other array's type, which is confusing to read. Declaring each result directly with `typeof(Byte[])` gives the same target type and drops the dead allocations. The SHA256 hashing that follows and the surrounding try stay the same.

This is part of a wider naming and cleanup pass. Other places get similar tidying, such as removing a redundant copy of a loop variable and a pointless null assignment, so there is nothing functional to coordinate. A test should pin down that adding an identical bitmap under a new Id returns the existing item, that a matching Id returns immediately, and that differing bitmaps are still stored as new.